People, zombies included, should enter the tower through a lobby's outer wall at each end of the lobby, not from one point inside the lobby prefab. When the zombie event fires, zombies should come in at such an entrance and then wait in a lobby tile that is not itself an entrance. The event should also stay visible in the menu.

Right now the building loader gives lobby type 1 (and type 74) a single "Spawn" child on the prefab itself. So a lobby has one entry point, and nothing marks where it actually meets the outside. I want the lobby's left and right edge prefabs to be a LobbyWall and the Spawn tag to sit on that wall. Then every lobby end is an entrance, and the starter lobby should give exactly two entries in map.charSpawns. Keeping the spawn on the edge prefabs, not adding separate entrance objects, means entrances follow the lobby as it grows.

A side effect is that extending a lobby builds a new end. The office construction test probably also has to wait for that lobby tile's constructTimer to finish. For the zombie test I trigger mS.Event(true, 4). I step seconds until some zombie is not outside, then give it a few more seconds. Then I check that the zombie's targetObjectScript_ is a lobby but not a spawn, that event_zombie is set, and that GUI object 258 is active.